In the options window, a choice field whose stored value is unknown or stale shows the first choice, but the stored value keeps the old string until the user picks something. Start and visibility logic then act on a value that differs from what is on screen. The stored value should match the displayed choice.

Right now the combo box for a choice field sets SelectedIndex to the index of the stored value in Values[field.Id], or to 0 when FindIndex returns -1 because of the Math.Max. Values itself is left alone, so an outdated string stays there. Anything that reads Values before the user touches the combo sees that string, not the first choice on screen. That includes Start and visibility decisions. The SelectionChanged handler only writes Values when the selection changes. Setting SelectedIndex before that handler is attached does not go through it.

I think the simplest fix is to write the value back right after assigning SelectedIndex. If SelectedIndex is non-negative, Values[field.Id] becomes choices[SelectedIndex].Value. I keep the guard because SelectedIndex can still read -1 when there are no choices. The alternative is moving the subscription ahead of the assignment. That would also fire whatever else the handler does during setup, which I'd rather avoid. I also reword the comment. A test should open the window with a stale stored value and check that Values holds the first choice's value before any user interaction, and that a valid stored value is left unchanged.